After a successful password change, a later password change in the same session can still be checked against the old login password. That makes a second change fail or confuse users. Once a change succeeds, every later use in the session, both new connections and the next password change, should see the new password.

The password change runs MAdapter8057 synchronously and reads the reply from the shared receive buffer. On success it updates only SocketComm.Password, then shows the success message. The login now keeps the password in two places: SetMode assigns SocketComm.Password and CIRGlobal.LoginPassword together. After a change, CIRGlobal.LoginPassword still holds the old value. Any code that reads it, probably including the next password change, works from stale data. The fix is to assign uc1.Password to both fields on success. I am not moving the write into the login helper, because that helper sets up a fresh login and is not for updates.

The return-code enum is being renamed across the project, so the check here changes from ERetCode_OK to ERetCode.success. Failure still updates nothing, so both fields keep the old password. A test should run two changes in a row and check that the second is sent with the first new password. It should also check that a failed change leaves both values unchanged.